The trigger-area helper can only place a trigger at a world position in the level. Because of that, the course builders (the exit, the mission areas, the pose triggers, the work place) hand-write the same layer, box collider and isTrigger setup again and again. Those triggers should be able to use the shared helper and sit at a position relative to their parent object.

Right now Trigger creates the object with Obj(name), puts it on layer 2, sets transform.position, and adds a BoxCollider with the given size and isTrigger set. Triggers that belong to a course object need a parent and a local offset, so the builders avoid Trigger and repeat the layer, collider and isTrigger setup inline. I'll add an optional parent argument that defaults to null. When a parent is given I'll call Obj(name, parent); otherwise Obj(name). An optional argument keeps existing callers compiling, so I don't need a second helper.

I'll also switch from position to localPosition. For a parented trigger, the offset then reads as relative to the course, which matches what the inline code did. For a trigger with no parent, local and world position are probably the same, but I should check that Obj(name) really gives a root object and not one under some level root. After that, the inline blocks can call Trigger. WorkPlace can pass zero as the position and set the collider center afterwards. The course tests should still pass with the triggers in the same places.